The SPA06 browse form no longer compiles against the current UI framework. It uses toolbar button names the framework does not define (BtExcel, BtPreview, BtPrint, BtQuery) and imports a proxy namespace, QUADEDOR.Proxy.SPA, that is not available. The form should build again and keep its Excel export, preview, print and query buttons working.

The form builds its CommonButtons array from ToolButton.BtExcel, BtPreview, BtPrint and BtQuery. ToolStripItemClick switches on the same members to call dgvBrowse.ExportToExcel, PrintPreview, Print and DoQuery. The framework's ToolButton enum probably no longer has these members. Other forms being ported use ExportToExcel, Preview, Print and Refresh instead, so I map each old button to the matching current member. BtQuery maps to Refresh, which is what the other forms use for retrieving data. The using for QUADEDOR.Proxy.SPA also goes. I expect nothing in this file needs it, but that is worth checking after the build.

I keep the same order in CommonButtons and the same actions in the switch. The toolbar should look and behave as before, with only the enum names changing. The cast of itemIndex to ToolButton only works if the array and the switch use the same members, so I rename both together. A test should open the form, confirm four buttons appear, and check that each one calls the right dgvBrowse method or DoQuery. Sibling forms in SPA06 probably need the same renames.